The file-transfer class that talks to the update server has accumulated clutter that makes it harder to read and review. The progress-percentage property stores its result in a temporary before returning it and wraps the division in layers of unneeded parentheses. Both update routines allocate a four-byte array only to throw it away on the next line when the reader returns its own array, and the line that splits the received file header carries an extra pair of parentheses. I want this tidied so the intent is obvious, with no change in behaviour.

The percentage property returns 0 when CurrentFileTotalBytes is zero. Otherwise it casts both byte counts to double, divides, multiplies by 100, rounds to zero decimals and casts to int through a local variable. Only the numerator needs the double cast, because the division then happens in floating point anyway. Multiplication and division bind left to right, so dropping the inner parentheses gives the same value. Returning the expression directly removes the temporary. I keep the zero-total guard exactly as it is, since it is what stops a division by zero.

Both update methods write the FileProtocol.UpdatePC byte, then read a four-byte count. They create new byte[4] only to read its Length and then replace the array with whatever BinaryReader.ReadBytes returns. Passing 4 straight to ReadBytes reads the same number of bytes and skips an allocation that nothing ever uses. BitConverter.ToInt32 still reads _totalFileCount from offset 0 of the returned array. The header line that decodes the buffer as Unicode, trims it and splits on '|' only loses its outer parentheses, so the parsing of received[0], received[1] and received[2] stays the same.

The two methods repeat the same handshake and header parsing almost line for line. Pulling that into a shared helper is tempting, but it would change the structure, not just the tidiness, and would need more careful review of how each method uses the parsed fields afterwards. So I make the same small edits in both places and keep them in step. Nothing outside this file depends on these internals. A test should check that the percentage is 0 for a zero total, correct for a partial transfer (rounded the same way as before) and 100 when transferred equals total. It should also check that a mocked stream supplying a four-byte count and a pipe-delimited header is parsed into the same file count, length, name and timestamp as before.